In the credit-expiry parsing of the SMS response, the loop over "creditHistory" uses local names like min and value3, which do not say what they hold. A maintainer reading the break condition has to work out that it compares each credit value against the previous entry's value. Rename these locals so the logic reads clearly, with behaviour unchanged.

The loop walks the creditHistory array and reads each entry's date and value. It sets returnValue to that date plus one year and one day, then stores the value so the next entry can be compared against it. It stops once the stored value is greater than the current one. The variable called min is never a minimum: it is simply the value from the previous iteration, so I am renaming it previousValue. value3 is the current entry's credit value, so it becomes creditValue. This is the same cleanup I am doing elsewhere in this batch: xr becomes arrayIndex, v1 becomes deliveredAtMissing and inUTF7 becomes hasNonGsmChar.

The semantics must stay exactly as they are. The comparison with a null previousValue is false, so the first entry is always taken. A missing date still throws inside the try, and the catch then returns what was found so far. I am rewording the comment to use the new name. Any existing test of the expiry date, such as 2020-03-10 giving 2021-03-11 or the loop stopping when the value drops, should pass unchanged.